In the method that adds plops, the local holding the AddPlopDialog instance is called `app`. That name reads like a reference to the application and hides what the variable is. Give it a name that says it is the plop dialog, so the code is easier to follow. Behaviour must not change.

Right now the method returns false early in some case and switches CurrentStatus to StatusType.EditingPlop if it isn't already. It then creates an AddPlopDialog in a local named `app` and shows it modally with this as owner. Unless the result is DialogResult.Cancel, it walks app.Values as PlopTypeDescriptor entries and checks each for the custom scripted prefix. The name `app` suggests the application object. In a WinForms client that is easy to confuse with Application or a form-level field. It says nothing about the dialog it actually holds.

I'll rename it to plopDialog. That matches the type and the domain and is clearer than something generic like dlg. The variable is used only in the ShowDialog call and the foreach over Values, so those two uses are all that need updating. No other part of the method changes, and nothing outside it is affected. Since this is a pure rename with identical behaviour, no new test is needed. A build plus a manual run of adding a plop, including a cancel, confirms it.